In the CAN configuration parsing code, the local that holds the parsed TX frame format is named unlike its neighbours. The nominal and data baudrate values follow one naming pattern, and this one does not, which makes the method harder to read. The name should match the others, and parsing behaviour must stay exactly the same.

The method reads three strings with KeyParser.ToString. It turns each one into an enum with Enum.TryParse and folds every result into ok. When ok is true, it copies the three values onto a new CanConfigurationEnum. The two baudrate results are named nominalBaudrateEnum and dataBaudrateEnum. The frame format result is called switchTxFrameFormat. The "switch" prefix is unclear and suggests a switch statement or some other meaning that the code does not have. I rename it to txFrameFormatEnum, which pairs it with the string txFrameFormat the same way the baudrate locals pair with their strings. I keep the string input's name, because renaming the enum local fits the existing pattern and touches less.

This is a local rename only. The parse calls, the ok accumulation and the assignments to canConfigurationEnum work the same as before. The other files changing alongside probably carry similar naming cleanup, and I still need to check them. No new test is needed. The existing parsing tests should pass unchanged, and a valid configuration should still produce the same TxFrameFormat, NominalBaudrate and DataBaudrate values.